The messaging screen's view model no longer matches the message enums. `MessageCategory` and `MessagePriority` are moving to upper-case member names (GENERAL, URGENT, REQUEST, INFO, QUESTION for categories; LOW, NORMAL, HIGH, URGENT for priorities), in line with the upper-case codes used elsewhere in the app. The messages view model still uses the old names, including `Information` and `Critical`, so it will not build against them. The messages page should compile again and behave as before. Defaults, filtering, the urgent-first ordering, the Turkish labels and the badge colours must all stay the same.

Today the messages view model refers to `MessageCategory` and `MessagePriority` by their PascalCase members in several places. New messages start as `General` / `Normal`, and the compose form resets to those same values. The inbox query sorts rows with `High` or `Critical` priority ahead of the rest, then by `CreatedDate` descending. A text-to-category parser maps the Turkish filter labels "Genel", "Acil", "Istek", "Bilgi" and "Soru" to enum values, and four static helpers turn categories and priorities into Turkish text and hex colours for the UI.

The enums are probably being renamed as part of a broader move to upper-case codes. The new quality and production view models already use upper-case strings such as "LOW", "HIGH", "CRITICAL" and "IN_PROGRESS". Once the enums change, every reference here breaks at compile time. The fix in this file is therefore mechanical but has to be complete: each member access moves to its new name. `Information` becomes `INFO`, and `Critical` becomes `URGENT` rather than anything called CRITICAL. I could add aliases on the enums or keep the old names as obsolete members, but that leaves two spellings for one value, and the switch expressions would then need to handle duplicates. A clean rename is simpler and matches the rest of the code base.

The main semantic point is the priority change. The ordering expression previously grouped `High` and `Critical`, and it must now group `HIGH` and `URGENT`, so urgent messages still float to the top of each page. `GetPriorityText` keeps mapping the top priority to "Acil" and `GetPriorityColor` keeps `#EF4444` for it, so nothing the user sees changes. The category helpers keep the same labels and colours: blue for general, red for urgent, amber for request, green for info, violet for question. The fallback branches stay as they are, the grey `#94A3B8` for colours and `ToString()` for text. One side effect is that any member these switches do not cover would now surface as an upper-case name, which is acceptable for an unmapped value.

Persistence needs a check elsewhere. If EF stores these enums as strings, renaming the members changes what is written and what can be read back. Existing rows with "General" or "Critical" would then fail to materialise unless a migration or value converter rewrites them. If they are stored as integers and the member order is unchanged, nothing in the database moves. I still need to look at the entity configuration and the migration that probably accompanies the enum change. The ordering query is translated to SQL, so the comparison must work under whichever storage is used.

Other consumers of these enums also need updating: XAML bindings or converters that name members, seed data, and any notification or service code that creates messages with a default priority. The compiler will catch C# references, but string-based references in XAML or JSON will not break the build, so those need a search.

Tests should pin down behaviour rather than names. `GetCategoryText`, `GetCategoryColor`, `GetPriorityText` and `GetPriorityColor` should return the same label and colour for every member as before. Parsing each Turkish category label and formatting the result should round-trip, and unknown text should still give null. The inbox ordering should put HIGH and URGENT messages before NORMAL and LOW ones, newest first within each group. Opening a new compose form should default to GENERAL and NORMAL.